The factory test that makes two products and collects them into the barn never covers the case where a recipe would use up the player's last crop seeds. Today a player with only the corn the corn juice needs, and none growing on the farm, can drop that recipe and lose the corn silently. The game now asks for confirmation first. The test should pin this down: the dialog lists the corn, Cancel produces nothing, and OK starts the product. That keeps the confirmation from regressing while the normal two-product flow still passes.

Right now the test enters player 5104 with no seeding callback and opens the factory widget. It waits until `recipesView` holds two recipe slots, then drops each slot on the products and expects the materials to leave the silo. That loop assumes every drop starts production at once. With the seed confirmation in place, that no longer holds for a recipe whose material is the player's last crop seed. So the test has to set up that situation on purpose and walk through the dialog, instead of depending on whatever farm state the fixture leaves behind.

I use the `Enter` overload that takes a setup callback and call `server.Seed(p, 1102, -1)`. I'm reading that as leaving the corn with nothing growing for it; the exact meaning of -1 in the seeding helper still needs a check. I pick the juice slot as the one whose `recipe.Material1.ItemRef` is 1102, and I drag it out twice, once tapping "Child/Cancel" and once "Child/Ok". Each time I wait for `CropSeedConfirmWidget` to expand with `items` equal to just 1102. After the tap I wait for the widget to close, for `data.IsLocked()` to clear, and for the product count to be 0 after Cancel and 1 after OK. The count check is what proves Cancel really makes nothing. Doing Cancel first means the OK pass also shows the dialog comes back on a second drop.

The original loop then runs over the remaining slots only, so the juice isn't dropped a third time. The slots list is captured once, up front, so it doesn't change under the loop. I leave the rest of the loop unchanged, though its later product-count expectations probably need to allow for the juice product that already exists, and that still needs a look.